The game-over and stage-clear scripts both keep the score-carrying "pointAddUp" object in a field with the meaningless name tempGameObj. That hides what the field holds and makes the score handling harder to follow. Rename it so the name says what it is, with no change in behaviour.

GameOverScript finds "pointAddUp" by name, reads the stage from "Status(Clone)", and then destroys the pointAddUp object so a retried stage doesn't carry over the earlier combo and points. stageClear finds the same object in Awake and reads remainingDig, maxDignity, maxCombo, remainingTime and points from its PointAddUp component before destroying it. In both classes the field is called tempGameObj, which says nothing about what it holds. I'll rename it to pointAddUp in both places, matching the scene object's name, rather than something generic like scoreObj, so the field and the Find string read the same.

Both fields are public, so Unity serializes them. Any scene or prefab value on tempGameObj probably won't move over to the new name, and that needs checking. Awake and Start overwrite the field from GameObject.Find anyway, so this probably doesn't matter. It is still worth searching for other scripts that reach tempGameObj on these components. Behaviour must stay exactly the same. A test should confirm that stage clear still totals the same score and that the pointAddUp object is still destroyed in both scenes.